The GDPR consent flow and the session counter misbehave in ways the tests do not yet catch. After a player accepts, the service still does not report them as compliant. Opening the settings dialog again may not log its analytics event each time, and asking for one's data must not count as a delete request. A refusal made offline, followed by a new session, should still reach the server once the device is back online, and exactly once. The day streak breaks on devices with non-English date formats and keeps growing after days away. It should survive locale changes and reset after a gap. These are consent and retention numbers we report on, so they need to be right.

The success checks in the GDPR service are wrong. Each response is tested with `dgpr_response.status / 100 % 10 == 0`. For a 200 status that works out to 2, not 0, so a successful reply is never treated as success. `SetCompliancy` never runs from the server's answer, and the policy and terms "is_modified" branches never fire either. That is why an accepted user still is not compliant. The test should check this directly: after the accept path, `GDPRService.instance.IsCompliant()` should be true. Checking that the analytics manager is enabled is not enough.

The offline refusal is a matter of state left over across a reset. `Reset()` calls `StopAllCoroutines()`, which kills any coroutine that is sending consent, but `sendingConsent` is not cleared. A flag stuck at true would probably block the next session from ever sending the refusal. So `Reset()` has to set it back to false. The test should refuse while `internetReachability` is set to not reachable, then pause and resume with `SessionCounter.pauseTime` pushed 61 seconds into the past to start a new session, then restore reachability. At that point `GDPR_PRIVACY_CONSENT_SENT` should be exactly 1. A count of 1, rather than "at least one", also guards against a resend loop. While in that code I'll also null-check `OnUserCompliancyChanged` at the point where it is raised without a guard, and dispose each `UnityWebRequest` before it is replaced or dropped.

For the settings dialog, I'll attach handlers to the static `OnAnalyticsEvent` and `OnDeleteRequest` events by reflection. Then I'll open settings twice, closing it the first time and taking the data-request path the second time. The event `UI_Dialog_Settings` should appear twice, and no delete event should be raised. I still need to check the settings code itself. It may log only on first display, or the data-request button may be wired to the delete handler. The test pins the behaviour either way.

In the session counter, `LastSessionDate` is written with `DateTime.UtcNow.ToString()` and read back with `Convert.ToDateTime`, both in the current culture. On a German device the stored string and the parse can disagree, and that breaks the day comparison. I'll write and parse with `CultureInfo.InvariantCulture`. Keeping culture handling at the read side alone would leave old strings ambiguous, so I'll fix both sides. The streak logic is also wrong: `ConsecutiveDayCount += 1` runs whenever today is later than the last date, however many days have passed. It should go up only when the gap is exactly one day and reset to 0 otherwise. Stored values written earlier under another culture may not parse as invariant. That needs a look, but I'll leave migration out of this change.

The test for this should start a game with a stored `LastSessionDate` of today under `de-DE` and a count of 4, and expect it to stay at 4. A second game with a date three days back should reset the count to 0. I'll build the dates with the invariant culture, to match how they are now stored.

The same pass takes care of a few other things. The iOS branches pick the iOS ad configs and remote flags on `IPhonePlayer` instead of always using Android's. In the development logger, the lookups are missing `break` after a match. The closest-value lookup uses `Find`, which returns the first match; it should take the last value not above the target.